The launcher's patch server address is written out in full in several places: once as the base URL and again inside the config, patches, update archive, sync data and sync data folder URLs. Moving to another server means editing every copy, and missing one leaves the launcher talking to two hosts. Every URL should come from the single base address. Separately, the .pac header check reads a hard-coded byte count, so it should follow the expected magic header's actual length.

Right now BasePatcherUrl exists, but ConfigUrl and the _patchesUrl, _updateArchiveBaseUrl, _syncDataUrl and _syncDataFolderUrl defaults each repeat the whole host, port and launcherweb path as their own literal. Nothing ties them to the base, so they drift apart easily. BasePatcherUrl ends in a slash, so I can append "config.txt", "patches.txt", "update/", "syncdata.txt" and "syncdata/" to it and get the same strings as today. ConfigUrl is a const, and concatenating two const strings is still a compile-time constant, so it stays a const. The underscore fields are instance strings, probably overwritten later from the downloaded config, so they only need correct defaults. Building them with Uri would add parsing for no gain, and the trailing slashes already matter for the "update/" and "syncdata/" folders.

In the .pac reader, ReadBytes(8) is followed by a SequenceEqual against MagicHeader. If MagicHeader is ever not eight bytes, every file fails the check. Reading MagicHeader.Length bytes keeps the two in step, and a short file still returns fewer bytes and fails the comparison. A test should check that each composed URL equals the old literal, and that a valid .pac still opens while a wrong header throws InvalidDataException.